After an NPC is deserialized, or when processes are added to its processor, some events go unhandled. Collectable processes' collection events and activity processes' end and collect events are not forwarded to the NPC. Also, a deserialized NPC's identifier is not registered as used, so it could be handed out again. Both should work.

When something is added to the processor, the Added handler only subscribes OnProcessEvent to the process's Started and Ended events and then calls FireChanged. A process that implements ICollectable, or that is an ActivityProcess, never has its Collected, ActivityEnded or ActivityCollected events connected to the NPC's OnCollectableEvent and OnActivityEvent handlers. Those handlers probably exist already and are only wired up elsewhere. I will type-check each added process and subscribe where it applies. A process can be both an ActivityProcess and an ICollectable, so I use two independent checks, not an else-if.

OnAfterDeserialize currently just calls InitializeListeners. The static NPCData.usedIdentifiers list does not learn about identifiers restored from serialized data, so later identifier generation could collide with them. I will create the list if it is null and add this.identifier only if it is missing, so deserializing the same NPC again adds no duplicate. Tests should check that an added collectable or activity process raises the NPC's handlers. They should also check that deserializing registers the identifier exactly once.